The LiveDesign data source utilities, along with related connector and sketcher code, are full of redundant explicit casts. Examples are casting the result of the generic `GetService<AnalysisApplication>()` back to `AnalysisApplication`, or wrapping lambdas in `(ApplicationInvocation)`. The casts add noise and hide intent. The code should read cleanly, and behaviour must not change.

In the data table helpers, `RefreshDataSourceView` and the two methods after it fetch the application with `(AnalysisApplication)dataTable.GetService<AnalysisApplication>()`. The generic `GetService<T>` probably already returns `T`, which would make the cast a no-op that only clutters the line. The same pattern appears elsewhere. Delegates and lambdas passed to `ApplicationThread.Invoke` and `InvokeAsynchronously` are cast to `ApplicationInvocation`. Event handlers are cast to `InternalEventHandler`. Arguments to `JsonConvert.SerializeObject` are cast to `object` and `JsonSerializerSettings`. The plan is to drop these casts. I am not adding helpers or wrappers, because the goal is readability and not new structure.

One thing needs care: each removal must leave overload resolution unchanged. For the invoke calls, I need to confirm that only one delegate-taking overload exists, so a bare lambda or anonymous delegate still converts to `ApplicationInvocation`. For `SerializeObject`, dropping `(object)` could select a different overload, so I have to check which one binds. Nothing else should change: the null-conditional on the `ApplicationThread` service and the order of the preference lookups stay as they are. There is no new behaviour to pin down with a test. A clean build and the existing tests passing should be enough.